The UI and game scripts get singletons through the long form `SingletonBehaviour<MenuUI>.Instance` and similar, which is noisy and hard to scan. The goal is to reach each singleton the short way, through its own class (`MenuUI.Instance`), in every script, with no change in behaviour.

TutorialManager sets `lockEscapeKey` on the menu singleton in OnEnable and clears it in OnDisable, reaching it through `SingletonBehaviour<MenuUI>.Instance`. GameUI, MenuUI and Game use the same long form for GameUI, MenuUI and SummaryUI. MenuUI, GameUI and Game are declared as `SingletonBehaviour<T>` of themselves, so `MenuUI.Instance` is probably just the inherited static `Instance` from `SingletonBehaviour<MenuUI>`. That makes the short form the same member written more briefly. I still need to confirm that SummaryUI also derives from `SingletonBehaviour<SummaryUI>` before I rewrite its call sites.

Nothing else changes. The lock and unlock order, the subscribe and unsubscribe of the continue button handler, and the tween calls all stay as they are. I am not adding a separate static property, because a second `Instance` could hide the base one and cause confusion. The whole project should still compile afterwards. A quick check that escape stays locked while the tutorial is active and unlocks when it is disabled is enough to show the behaviour is unchanged.